The publish options dialog fails to open when saved options hold a column or row page-break count outside what the spin boxes allow. The designer limits columns to 5–256 and rows to 10–10000, and an older or hand-edited setting outside those limits makes the form throw while loading. Such values should be pulled to the nearest allowed limit so the dialog always opens. Loading should also leave the "publish every named range" and "publish everything" checkboxes as the selection tree leaves them, including a partly-selected state, and should not start their change handling.

When the form loads, it assigns `_options.ColumnsUntilPageBreak` and `_options.RowsUntilPageBreak` straight to `udColumnsTillBreak.Value` and `udRowsTillBreak.Value`. A NumericUpDown throws if `Value` is set below `Minimum` or above `Maximum`. The `_ignoreEvents` flag around the first assignment only silences our own handlers; it does not stop the exception. Later, the output-options block has a branch for exactly the out-of-range case, and it assigns the same raw value, so it throws in the very case it checks for. Any stored count outside the designer limits is enough to break the dialog.

The fix I want is to clamp to the control's own limits, using `Math.Min(Maximum, Math.Max(Minimum, value))` at every place the value is assigned. I read the bounds from the controls, not from hard-coded numbers, so they stay right if the designer limits change. I leave `_options` itself alone. The stored value only changes if the user confirms the dialog, and what happens then depends on code I still need to check. I keep the existing range check in the later block so its else branch behaves as it does today. Its out-of-range branch now writes the clamped value.

The second problem is the global checkboxes. The comment says the tree is loaded before `BeforeCheck` is attached, so node checks are neither vetoed nor passed on to the global checkboxes. But `LoadSelectionTree` runs with `_ignoreEvents` false, so other handlers keyed on that flag can still fire. My guess is that loading the tree can also put `chkPublishEveryNamedRange` or `chkPublishEveryThing` into `CheckState.Indeterminate` when only part of the selection is checked. Right after that, the code assigns `Checked` from `_options`, which forces the box to checked or unchecked and throws away the mixed state. Those assignments may also fire change handlers that push the state back into the tree nodes. So I set `_ignoreEvents` around `LoadSelectionTree`, and again around the three checkbox assignments. I skip the two publish-every assignments when the box is already indeterminate. `chkAllowExpandCollapse` has no mixed meaning, so it is always assigned. The assignments after these, such as headers and footers, stay outside the guarded block as they are now.

One thing to check is that the handlers for these checkboxes really return early when `_ignoreEvents` is true. Otherwise setting the flag does nothing. I also need to make sure no exception path leaves the flag stuck at true. None of these calls should throw once the values are clamped.

Tests should open the form with a columns value of 0 and with one above 256 and expect `Minimum` or `Maximum` to be shown. They should do the same for rows against 10 and 10000. A value inside the range should be shown unchanged. A partly-selected tree should leave the publish-every checkboxes indeterminate after load, and no node check state should change during load.